Every access to the shared managers in this UI code goes through a generic accessor called `RenteZo<T>`. The name is unclear and says nothing about what the type does, so anyone reading the history page or the game root screens has to look it up. The type hands out the one shared instance of `GlobalEventNotify`, `LocManager`, `SoundManager` and the rest. It should carry the conventional singleton name, `Singleton<T>`, at every call site across the project. Nothing should behave differently: event subscription, teardown, localized text and sounds must all work exactly as they do now.

Today the history page reaches every shared manager through `RenteZo<T>`. `OnOpenHistory` unsubscribes and then resubscribes `HandleQueryHistoryEvent` on `RenteZo<GlobalEventNotify>.GetInstance()`, so repeated opens never leave two handlers. `OnDestroy` checks `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` and only unsubscribes when the notifier already exists. `GetRoomName`, `DisplayHistory` and `OnCloseHistory` pull text from `RenteZo<LocManager>` and play the close sound through `RenteZo<SoundManager>`. The accessor clearly provides one shared, lazily created instance with two entry points, one that creates and one that does not. The name is the only problem.

I plan a straight rename of the generic type to `Singleton<T>`, keeping `GetInstance` and `GetInstanceWithoutCreate` as they are. I considered adding a thin `Singleton<T>` that wraps or derives from the old type, or a per-file alias. Both leave two names for the same thing, and readers would still meet the unclear one in half the files. Because the type is generic and its members are static, a wrapper would also have to forward both accessors. If it were a subclass instead, the inheritance would need a careful look so it does not become a second instance holder. Renaming the declaration and every use keeps one type and one static instance per `T`.

The behavior has to carry over exactly, and the teardown paths are the fragile part. In `OnDestroy` the guard must keep calling the non-creating accessor. Swapping in `GetInstance` by accident would create the notifier during shutdown just to remove a listener from it. The comment in `UIGame10Root` states that intent explicitly. The `UIGame8Root` and `UIGame10Root` teardown code calls `GetInstance()` inside the `GetInstanceWithoutCreate` guard. That is fine because the instance is known to exist at that point, and I keep it as it is rather than mixing a refactor into a rename. The unsubscribe-then-subscribe pair in `OnOpenHistory` stays in the same order, so the one-handler guarantee holds.

The rename reaches well beyond this file. The type's own declaration needs the new name. Every call site in `UIGame8Root`, `UIGame10Root`, `UIGame11Root` and the other scripts using the old name has to switch at the same time, or the project will not compile. That compile error is actually the useful property here: any site I miss shows up at build time rather than at run time. I still need to check for anything that refers to the type by string, such as reflection, logging or an editor tool. The compiler would not catch those. The other open question is whether some other class is already named `Singleton` in an overlapping namespace, which would make references ambiguous.

Nothing else in these methods changes. The `LocKey` constants, the room-type switch, the text concatenation for the room id and table name, and `FormatNumericMore` on the blind counts are untouched. The same applies to the `mn`/`mt` helper calls, whose names are unclear but which fall outside this rename.

For verification, the build is the main check: no remaining references to the old name, and no ambiguity with another `Singleton` type. At run time, a test should confirm three things:
- Opening the history page twice and receiving one `EVENT_QUERY_HISTORY` reply invokes `HandleQueryHistoryEvent` exactly once.
- Destroying the page when no notifier exists leaves `GetInstanceWithoutCreate()` still returning null afterward.
- Room names and the history header still resolve to the same localized strings for each `RoomType`.